In the control selection panel, the three toolbar rows for wire mode, move mode and jump mode are laid out with rectangles named only rect, rect2 and rect3. A reader has to match each one to its GUI.Toolbar call to know which row it places. The local names should say which row each rectangle belongs to. Behaviour, layout and labels must stay exactly as they are.

When the panel is open, the code builds three Rects. Each is 240 wide and 50 high, set at Screen.height minus 210, 150 and 90. It passes them to three GUI.Toolbar calls that return wmn, mmn and jmn for wire, move and jump mode. The comment above says the rows stack upward from the SELECT and RESET buttons, and the numbered names give no hint of that order. The wire row sits highest and the jump row lowest, just above the buttons. I am renaming them wireRect, moveRect and jumpRect. I am not pulling them into fields or computing the offsets in a loop, because that would touch layout logic this cleanup should not change. Other scripts in the project get the same treatment for names like started2, sv, time2 and sound2.

Nothing else changes. The coordinates, the label arrays (including the CAHRTOUCH spelling) and the apply-on-change logic below that keeps SelectWireMode from cutting the wire every frame all stay as they are. These are locals inside OnGUI, so there are no outside references or serialized fields to update. No new test is needed. A quick manual check should show that each toolbar row still drives the same mode and keeps the same position.